When the AppDomain runtime environment fails during construction, for example because a step assembly cannot load or the runtime's Initialize throws, the secondary AppDomain it created stays loaded. The caller never gets an object back to dispose, so that domain and the assemblies in it leak. A failed construction should clean up after itself and still report the original error.

The constructor sets up an AppDomainSetup that shares the current ApplicationBase and creates "AppDomainEnvironmentRuntime" with AppDomain.CreateDomain. Next it loads the runtime type's assembly into that domain, uses CreateInstanceAndUnwrap to get a proxy to an AppDomainEnvironmentRuntime, and invokes Initialize through reflection with the assemblies. Any of those later steps can throw. An exception from Initialize comes through reflection, probably wrapped in a TargetInvocationException. Once the constructor throws, the caller holds no reference, so nothing can call Dispose, and _runtimeAppDomain stays loaded for the life of the process.

I'll wrap everything after CreateDomain in a try block. The catch calls this class's own Dispose and then rethrows with a bare throw, so the caller sees the original exception and stack unchanged. Reusing Dispose keeps the unload logic in one place and avoids copying it. It does mean Dispose has to cope with a half-built object: _runtimeObject may still be null, and the domain may be in a bad state. I still need to check that Dispose guards those fields and does not throw over the original error. A test should make Initialize fail and assert that the exception propagates and that the domain is gone afterward.